Raising or subscribing to tree events from a view model or domain component currently means casting the component to IFWTreeViewModel first. That is noisy and easy to get wrong. Components should be able to raise their bubbling events and manage tree-event handlers directly on themselves, with the same routing as today.

Right now the domain component raises SourceParticleImageChangedTreeEvent and IsLoadingChangedTreeEvent by building IFWTreeEventArgs with "(IFWTreeViewModel)this" as the source. In the tag view, the add and remove accessors for VisualTagAddedTreeEvent and VisualTagRemovedTreeEvent go through "(this as IFWTreeViewModel)". The casts probably exist because the tree-event members are implemented explicitly, or because the argument needs the interface type. Once the tree-view-model surface is reachable from the component itself, the casts add nothing, so I am dropping them and passing or calling on this directly. I prefer that to keeping the casts at each call site.

Other components that raise or subscribe to tree events probably carry the same casts and need the same cleanup. One edge case needs a look: IFWTreeEventArgs may have more than one constructor overload. If so, passing this without the cast must still bind to the one that takes the tree view model as source. Tests should check two things. The events still bubble with the component as the source. Handlers attached through the add accessors fire, and handlers detached through the remove accessors stop firing.